The aperture editor panels each derive from a different base class and use different names for the same hooks: localization, refresh-from-aperture and change notification. The `using` directives for Framework static helpers are also inconsistent. The panels need one shared contract so they can be hosted and maintained uniformly.

Today MaterialsControl derives from BaseControl<ConstructiveAperture>. Its translation hook is OnInitialize and its refresh hook is RefreshControls. The sibling panels all do the same jobs under different names. One uses ApertureInfoControl with ApplyLocalizedText and OnApertureChanged. Another uses ConstructiveElementControlBase with LoadFromAperture and RaiseOnEdited. Others use ApplyLocalizedTexts, RefreshControlStates, or a base class simply named E. I am moving all of them onto ApertureControlBase<T>. Its hooks are ApplyTranslations for texts, Reset for refilling controls from the aperture, and NotifyPropertiesChanged for edits. I prefer this to keeping one of the existing bases because none of them is already shared by every panel.

In this file, the override of OnInitialize becomes ApplyTranslations, still only calling base. RefreshControls becomes Reset, and its body stays as it is, including clearing the updating flag in finally. Priteza.Framework.Get is a static class, so it has to be imported with using static. Where a member name such as MaterialsManager could now be ambiguous, I qualify it in full.

The files I am not editing here still need a look for leftover overrides of the old names. A test should check that Reset fills the controls from the aperture without firing change notifications, and that ApplyTranslations sets the label texts.